A local in the defect-size method is called `length`, but it holds the reciprocal of Axis1's magnitude. Anyone reading or changing the code is likely to treat it as the axis length and get the scaling backwards. The name should say what the value is, with no change in behaviour.

The method builds `axis1` from `nominalCoordinateSystem.Axis1`. It computes one over the square root of `Dot(axis1, axis1)` and stores that in `length`. Then it multiplies `size.X`, `size.Y` or `size.Z` by it, depending on `coordinate`. So each component is divided by the axis magnitude. Calling that factor "length" says the opposite, and someone could easily "fix" it into a division and silently square the error. I'll rename it to `inverseLength` in the declaration and at all three uses.

I'm not pulling the reciprocal out or rewriting the arithmetic, because the goal is clarity with the same numbers. The existing comment about a zero Axis1 making the factor infinite still holds and now reads naturally. The default branch that throws `ArgumentOutOfRangeException` stays as it is. Nothing outside the method should depend on a local name. Existing tests should pass unchanged. A test with a non-unit Axis1 would pin down that each component is divided by the magnitude.